The moving cart obstacle drives away from the player with a positive speed, so it never really comes at them. It should be an oncoming cart that meets the runner in its lane at the chunk's given z. Without that, the obstacle poses no real threat.

Right now Moving(x, z) builds a box at (x, 1, z) under the chunk parent and gives it a Moveable with _speed 5 and itself as _trigger. It probably travels forward along z, the same way the player runs, so it stays ahead and doesn't feel like an oncoming cart. I'm making the speed -5 so it heads toward the runner. Because a cart that moves backward will hit the player earlier than its spawn z, I'll express z as a meeting point. I add a "MeetingPoint" empty object at z under the parent and put the cart at local z 0 under it. The cart still uses its own transform as the trigger. I still need to check how Moveable uses _trigger and the sign of _speed. This may mean the cart has to be placed further ahead to actually meet the player near that point.

A test should use only the MovingObstacle chunk. It should check that the cart is still well ahead, beyond 75 in z, at the 40 mark. Then it should run frames until the state becomes Revive and assert the player is caught between 65 and 71 in z, which shows the cart came toward the player in its lane.